The remoting proxy wrappers, including the job text proxy, are cluttered with casts that do nothing. They cast the wrapped object and incoming arguments to IImplementable before reading Implementation, cast to object before null checks, and cast property values to the types they already have. This noise hides the few conversions that actually matter and trips redundant-cast diagnostics. I want these proxies to read cleanly, keeping only the conversions that are needed, with identical runtime behaviour: same equality, same null handling, same unwrapping in setters and same values returned.

Right now RJobText reads Implementation through ((IImplementable)this.impl), and Equals does the same cast on other after a (object)other == null check. The Type getter and setter cast to JOB_TEXT_TYPE, and Text casts to char[]. The Output and Re setters cast value to IImplementable before taking its Implementation. The member types on impl and on the IJobText, ITextBufferOutput and IJobRenderElement parameters probably already expose Implementation, and Impl.Type and Impl.Text probably already have the declared types. If so, all of these casts are no-ops that only add noise. The same generated pattern repeats in RJobRenderElement, RLoadSubAnimInfo, RIGameControl and the parameter proxy, so I'm cleaning them together.

I'm only dropping casts that are identity conversions. I keep the casts on the result of Invoke, because Invoke returns object. I also keep the outer (ITextBufferOutput) and (IJobRenderElement) casts in the setters, because Implementation is typed as object, and the value == null guard stays ahead of the unwrap. On the null check, other is typed as the interface, so plain == null is still a reference comparison and behaves like the (object) version. I should confirm that no user-defined operator applies there. Some comments in sibling proxies still warn about an InvalidCastException from the IImplementable cast. They probably need a look, since that cast is no longer written.

The compiler is the main check. If any member type differs from what I assume, dropping the cast fails to build instead of changing behaviour silently. Tests should then pin down a few cases. Equals(null) should return false. Two proxies over the same underlying object should compare equal. Setting Output or Re to null should store null, and setting a wrapped value should store its inner object. The Text getter should still hand back Impl's array instance.